In the create-room dialog, a player who may create theme rooms can tick the theme box, but confirming still asks the server for an ordinary room of whatever type the dialog was opened with. Ticking the box should make the request a theme room, so those players actually get one. A test should cover this.

When the player confirms, LobbyUI_DCreateRoom builds a GameMsg_C2S_CreateRoom from the name and password inputs and writes roomType as a byte into m_nRoomType. The value of m_CreateThemeCheck is never read, so the box's state is lost. The smallest fix is to check m_CreateThemeCheck.isChecked just before the type is written and, when it is ticked, set roomType to CreateRoomType.Theme. The box only shows to players allowed to create theme rooms, so it seems fine to trust its state instead of re-checking permission at this point. That the box is hidden from others is worth a comment. Whether the checkbox is cleared when the dialog is reopened still needs a look.

For the test, I open the dialog with PrepareCreate(LobbyRoomType.NormalRoom, null), set the name to "Alice_room", tick the box and send OnConfirmClick against a Loopback server. I then read back MSG_C2S_CreateRoom and check three things: the name, an empty password, and a type byte equal to CreateRoomType.Theme. That shows a normal-room dialog is upgraded to a theme request by the box alone. The dialog object is destroyed in a finally block so it does not leak into other tests.